The Kurama form work needs test coverage for two behaviours players see. First, when the player enters Kurama Link Mode, the link body model should show and the full Kurama body should stay hidden. Second, the form slot on the HUD should show the form gauge as a percentage, the form key together with the mastery level, and a tooltip naming the current phase. Without tests, either behaviour can break silently in later edits.

The existing Kurama link test already checks that the link mode swaps in the right skills ("Kurama Link Combo", "Mini Tailed Beast Ball", and so on) and applies the damage multipliers and armor bonus, which are 12 × 1.8 × 2.2 and 15 + 20. It never checks the visuals. I'll pull the ChildLocator off player.modelLocator.modelTransform and assert that the "LinkBody" child is active and "KuramaBody" is not. I compare the two activeSelf flags as one tuple so a failure shows both states at once.

For the HUD I'm writing a new fact. It gets the player ready for Kurama with Host.ReadyKurama, adds 20 levels through FormMastery.AddLevels, and charges with Host.Charge. Then it looks for the single RectTransform object named "FormSlot". I use Single rather than First so that a duplicate slot also fails the test. It reads the child TextMeshProUGUI texts by name. CooldownText should read "39", which is (9 × 3 + 9 × 0.5) × 1.25. I'll leave that formula in a comment so the number isn't a mystery later. SkillKeyText should read "X/↑  Lv20", with two spaces. The TooltipProvider titleToken, passed through Language.GetString, should resolve to "Kurama Link Mode". These assertions pin the text format exactly. That means any change to rounding, spacing or the key label will be caught. It also means the expected strings will need updating if that text is changed on purpose.